The label that shows Sensor2's ADC B coefficient on the ADC coefficient setup screen has a misspelled name ("ABC" where every sibling uses "ADC"). This makes it hard to search for and easy to get wrong. Rename it everywhere so the Sensor2 labels and their creation routine follow one consistent naming pattern.

The Sensor2 ADC B label is declared as LabelABCCoefRemote2ADCB and built by Creat_LabelABCCoefRemote2ADCB. Its siblings, such as LabelADCCoefRemote2ADCA and the Sensor1 labels, all use "ADC". The misspelling only hurts readability. Anyone grepping for "ADCCoefRemote2" misses this label, and anyone typing the expected name gets a compile error. I am renaming the field and its creator together so the pair stays matched. Adding an alias or wrapper would only keep the typo alive.

The references are the field declaration, the call to the creator during screen setup, the Dispose in teardown, the creator body, and the two places that set the label's Text. One of those is here, after Replace_ADCCoefSet(2) in the Sensor2 update path. I will rebuild to confirm no stray uses of the old name remain, probably including any designer or partial-class code. There is no behaviour to test beyond checking that the label still shows Sensor2's ADCB value after a set and after refresh.